The pause menu has a map button, but pressing it does nothing, because nothing is wired to it. It should open the same global map popup that the map manager uses. It should be refused outside the main story and in the flashback room, so players can reach the map from the pause menu whenever the map makes sense.

In GlobalMap I build the map popup once with MapPopup(lists). I assign it in a single chained statement to lists.mapPopup, to the PopupManager's mapPopup, and to the MapManager's mapPopup. The PopupManager also holds pausePopup, and the pause menu has a "MapButton" child with no behaviour attached. I split the chain so I can keep the PopupManager in a local and reach pausePopup. Then I add an AddPopupButton to that child. Its prefab is lists.mapPopup, so it opens the same popup instance everything else shares rather than a copy.

I set mapButton and onlyOnMainStory to true. I expect AddPopupButton to use those flags to refuse opening outside the main story and in the flashback room, but I still need to check how it handles them. Find("MapButton") returns null if the child is renamed, and reading .gameObject on that null then throws, which makes a missing button fail loudly. A test should press the pause menu's map button in the main story and see the map popup. It should also confirm the button is refused outside the story and in the flashback room.